Through the mobile API's User/RegistrarUsuario, a resident is meant to register or edit users of their own unit. Today a resident can send the code and user name of a user who belongs to another unit, with their own unit number in the body, and the request goes on to overwrite that user's details. This lets one resident move a neighbour into their unit. Such a request should be refused as unauthorized, and the other unit's user should keep their unit. Creating a new user for one's own unit must keep working.

In the RegistrarUsuario action, the controller already rejects a non-síndico who tries to change a síndico. It then copies CodigoUsuario, NomeCompleto, NomeUsuario and the other fields from the body onto the loaded usuario. That record is probably looked up from the posted code. Nothing compares the unit the stored record belongs to with the connected user's unit. The body's numeroApartamento is supplied by the caller, so checking it would not help. The test request sets it to the resident's own unit, "503", on purpose.

So the check has to use the stored record. I am adding it right after the síndico check and before any field is overwritten. When usuario is not null, its Codigo is greater than zero and its NumeroApartamento differs from usuarioConectado.NumeroApartamento, the action returns Unauthorized with a message about registering in another unit. The Codigo > 0 condition matters because a brand-new user posted with code 0 has no stored unit yet, and that case must still pass. Editing an existing user of one's own unit also still passes, since the units match.

The test sets up two residents with tokens, in units "503" and "504". It posts as the "503" resident. First it creates a fresh user with code 0 and expects OK. Then it posts the "504" neighbour's code and user name with unit "503" in the body and expects Unauthorized. Finally it reads APT_Usuario from the database and asserts the neighbour's NumeroApartamento is still "504". That check pins that the refused request left the neighbour's unit unchanged, not just that the status code changed.